The custom button cell in the grid creates new GDI+ brushes and pens every time a cell is painted, and none of them are ever released. On large or frequently redrawn grids these objects pile up until finalization, which wastes GDI handles and can lead to slowdowns or handle exhaustion in a long-running client. Painting should release each drawing object as soon as it has been used, and the cell should look exactly the same as before.

In the cell's Paint override, after the base class paints everything except the content foreground, the code fills the cell background with a new SolidBrush built from cellStyle.BackColor. It fills the button rectangle with another new SolidBrush from OwningColumnEx.ButtonBackColor. When the border color is not empty, not Transparent and differs from the back color, it draws the outline with a new Pen. None of these objects is disposed. Because Paint runs for every visible row (rowIndex >= 0) on every repaint, each one waits for the finalizer while holding a native GDI+ handle. That is the leak.

I'll wrap each brush and the pen in its own using block around the single call that needs it, so the object is released right away and also on an exception. I considered caching brushes on the column. That would mean invalidating them whenever cellStyle.BackColor or the column's colors change, and keeping track of their lifetime, which is more work than this problem needs. Short-lived using blocks keep the same drawing order and the same border condition, so the output does not change. The rest of the method, from the image location onward, probably needs a quick check for the same pattern before I call this finished. A useful test paints many cells in a loop and checks that the process GDI handle count stays flat, plus a visual check that the background, button fill and border still render the same.